In BossManager, the anonymous delegates passed to Array.ForEach over m_MinionSpawners use a one-letter parameter name, `a`. That is easy to confuse with the class's `a_` argument prefix, as in `a_Squad` and `a_KillUnits`. The lambdas should read clearly, and behaviour must not change.

When the boss fight starts, BossManager walks m_MinionSpawners with Array.ForEach and calls Begin(MinionDied) on each spawner. When it ends, it walks them again and calls End(a_KillUnits). Both delegates name their parameter `a`. In this class the `a_` prefix marks method arguments, so `a.End(a_KillUnits)` reads as if two related arguments are in play, when one is really the loop element. Renaming the parameter to `spawner` in both delegates removes that ambiguity.

I am keeping the delegate syntax and the Array.ForEach calls rather than rewriting them as foreach loops. That keeps the change a pure rename. The null checks, the closure over a_KillUnits and the call order stay exactly as they are. Nothing outside these two delegates refers to the parameter, so no other code needs to change. No new test is needed beyond confirming the class still compiles and the existing boss-flow behaviour holds.